The payment type add/edit form does not behave as an editor. Opening it for a payment type picked on the contact screen should show that type's description, MYOB payroll code, all five day types' rates, breaks, paid breaks, fixed hours and compulsory flags, and a title that says whether we are adding or editing. Save should store the entry and close the form, but must not store one with a blank description. Cancel should just close. A later opening with nothing picked should start a new payment type rather than reopen the old one.

Apart from the two routines the form uses to validate and write, CheckData and SaveData, it has no load handler and nothing answering UltraExplorerBar1's item clicks. So, probably, the form opens blank whatever was picked, and Save and Cancel do nothing. CheckData warns when the description is blank and fills every empty rate, break, paid break and fixed-hours box with "0" for all five day types. It returns nothing, and the zero filling still runs after the warning. SaveData writes the row and closes the form.

On Load I take the ID from gPaymentTypeID, the payment type last chosen on the contact screen, into lngID. Then I set gPaymentTypeID to 0 at once, so the choice is used a single time. Without the reset, closing an edit and opening the form again would silently edit the same row instead of adding one. I could pass the ID through a constructor, as the digital output timer form does. But the contact screen already talks to this form through the global, so I keep that route. Whoever sets gPaymentTypeID still needs a look to make sure it is set just before the form opens.

PopulateForm reads the row from tPaymentType with a parameterised SELECT on PaymentTypeID, typed as Decimal, and fills each box from the column SaveData writes. I still need to check each column name against SaveData so the two stay in step. Text boxes use ToString, so a NULL column comes out as an empty string. The five compulsory check boxes need an explicit DBNull test before CBool, because CBool on DBNull throws. If no row comes back, for example because the type was deleted, I set lngID back to 0 and leave the form empty. The form then behaves as an add, and SaveData probably inserts rather than trying to update a row that is gone. The title is set after loading, so it reflects that fallback: "Payment Type - Edit" only when lngID is still above 0, "Payment Type - Add" otherwise.

For Save, I call CheckData first so the warning appears and the empty boxes get their zeros. Then I call SaveData only when txtDescription is not null or empty. Changing CheckData to return a Boolean would be neater, but its documented contract is that it returns nothing. Testing the description directly keeps that contract. Because SaveData closes the form itself, the click handler must not close it again after saving. Cancel simply closes the form.

The edge cases are a missing row (falls back to add), NULL compulsory flags (shown unticked), and NULL numeric columns (shown empty, then zero-filled by CheckData on save). There is also the double use of the global: opening the form twice after one choice must give an edit, then an add.

A test should pin down these behaviours:
- Choosing an existing type opens the form titled Edit with every field matching the stored row.
- An unknown ID opens it titled Add with empty fields.
- gPaymentTypeID reads 0 after any load.
- Save with a blank description shows the warning, leaves the row unwritten and keeps the form open.
- Save with a description writes the row and closes the form.
- A row whose compulsory columns are NULL loads without an error and with those boxes unticked.